After a device is added from the Q1 add window with Load or Commission ticked, it should go straight into the commission window for service pin, load and commission. Today there is no way to tell that window which system, object server, device and list entry to work on, so this handoff cannot happen.

DeviceCommission has only its default constructor, which calls InitializeComponent and nothing more. The caller has no way to give it the objects its service-pin handling needs. AddQ1Device's new add path creates the LcaAppDevice through AddDevice's shared add routine and builds a LonAppDevice entry for it. It then has to pass those, along with the active LcaSystem and MainWindow.LCA, to the commission window before ShowDialog. I am adding a setup method that stores the four objects in the window's fields. It takes them by ref, matching the initializeApp signature AddQ1Device already uses and the one DeviceReplace and the other window get, so these windows are set up the same way.

I am keeping the parameterless constructor rather than adding constructor arguments, because XAML instantiation expects it and the other windows follow the same pattern. The method has to run before the window is shown; otherwise the handlers would probably meet null fields, and the doc comment says so. The `using Welradex` line also goes; I still need to confirm nothing else in this file depends on that namespace. A test should check that after setup the window holds exactly the passed objects. It should also check that AddQ1Device opens the window with chkCommissionAfterLoad ticked only when both Load and Commission are checked.